The document add-organization command no longer builds against the current client command API. Its AppCmdData construction still uses the old argument names (commandName, shortUserMessage, and so on). Its server call passes a method group where CallServiceAsync now expects a lambda taking the service and the request data. Sibling document commands have the same mismatch. All of them should compile again against the unified API and behave as before.

This command sends its request through UIData.ServerSession.CallServiceAsync. For the service it passes the method group um => um.UpdateDocumentAddOrganization, which the current overload probably cannot bind because it wants a delegate of the form (service, payload) => result. The static commandData field is built with named arguments commandName, shortUserMessage, mediumUserMessage, longUserMessage, executionInProgressUserMessage and executionDoneUserMessage. Across the command files the AppCmdData parameters are spelled in several different ways, so I'm settling on one spelling: actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt, cmdDone. I'm keeping named arguments rather than switching to positional ones, so each message object stays clearly tied to its role.

The values themselves stay the same. The id is still "DocumentUpdate", it still uses the save verb and the save in-progress and done messages, and the name and description objects are unchanged. Only the bindings move. The lambda forwards requestData as p unchanged, and ThrowExceptionOnFailed still runs on the result.

The other document commands need the same edits. These include remove keyword, add person, and remove organization. The PersonLocationRelation update also needs its base-constructor flags checked. There is little logic here to test, so a build is the main check. A smoke test should confirm that the command's name and description messages still resolve and that a successful call sends the request data through unchanged.